The test bag builder always gives each /points frame the point count from PointsOf(frame), so a test cannot ask for a bag whose frames all hold a chosen number of points. Tests need to set a fixed per-frame size, for example to check how bags with larger or uniform frames play. Existing callers must keep their current output unchanged.

Today LocalFiles.Bag writes one uncompressed chunk. For each frame from 1 to frames it adds an image on /camera and a PointCloud2 on /points sized by PointsOf(f). It then adds one 7-point message on /points_b. The /points size is tied to the frame number, and a caller has no way to change it. I want a caller to be able to choose the point count while every current caller, such as the file-list test that calls Bag(dir, "two.bag", 2), keeps the same bag.

An optional int points that defaults to 0 does this. A frame uses points when the value is above zero and falls back to PointsOf(f) otherwise, so zero or a negative number means the old behaviour. I considered taking a per-frame function instead. That is more than any test needs now, so I am holding off on it. The override applies only to /points. /points_b stays at 7 points, and the ImageMsg frames do not change. I update the summary comment to describe the new parameter. A test that uses the parameter should check that every /points frame holds exactly the number given.